Setting a WLAN field fails or goes wrong when the value or the profile name contains characters such as <, >, &, quotes or apostrophes. A passphrase like a<b&c>'d or a profile named R&D "5" should be stored exactly as typed and read back unchanged, because such characters are normal in passphrases and profile names.

SetField builds its XML configuration string by plain concatenation. szValue becomes the text of a Field element, and ProfileName goes into the Instance attribute of the Profile group, with no escaping. A & or < in either one produces a malformed document or a different one, and a double quote in ProfileName ends the attribute early. I will escape both strings once, near the top of the method and before any branch, so every branch uses the escaped form. I will replace & first so the entities that follow are not escaped twice. Quotes and apostrophes also need replacing because ProfileName sits inside a quoted attribute. A null string passes through unchanged.

A full XmlWriter rewrite would fit poorly with the string-building style used in every branch, so a small private static EscapeXml helper is enough. FieldName comes from the FieldNames constants and probably needs no escaping. I still need to check whether GetField builds its request the same way with the profile name. The test should set PRESHARED_KEY on a profile named R&D "5" with the value a<b&c>'d, expect a return of 0, and read back exactly that value.